The inventory weapon compound panel is full of defensive null checks and holds a button reference that it greys out itself. When the panel is mis-wired in the scene, it fails silently and nothing shows up in the log. I want the panel to work only with the references the scene actually provides, so a missing icon or label shows up at once as an error. The level-up and selling panels need the same treatment.

Right now `Awake` caches the price label's colour only if `priceLabel` is set. `updateUI` loops over `itemIcons` but checks both the array and each slot for null first, and fills every slot past `_items.Count` with null. It writes the price and turns it red when `PlayerBaseInformationManager.Instance.gold` is below the price, but again only behind a null check. At the end it calls `CartonUnityHelper.SetButtonEnable(compoundButton, _items.Count >= COMPOUND_COUNT)`. Because of those guards, a reference left empty in the prefab produces a blank panel and no exception. The in-game tests do not yet check the log for "Exception", and the guards would hide it anyway.

I'm dropping the guards outright instead of adding warnings, because a hard failure is the signal we want. I'm also dropping `compoundButton`. The panel probably shouldn't own the button state, but I still need to check what gates the compound action when fewer than `COMPOUND_COUNT` items are picked. With this field gone the panel no longer greys the button, so that check has to live wherever the action runs. `COMPOUND_COUNT` becomes private, so I have to confirm no other class reads it. The price colour logic and the filling of empty slots stay exactly as they are.

The level-up and selling panels get the same cleanup. `GetResultExp` becomes private there, which also needs a caller check. For tests, I want to confirm the scenes still load without any "Exception" in the log, that icons fill in order with nulls after the last item, and that the price label turns red only when gold is short.